The post-fight purse breakdown never says when the fighter couldn't cover his costs from the purse, and it never shows what the gym loses because of it. Those two lines come up blank or unlabelled, so the breakdown reads wrong in exactly the case where the player most needs to see where the money went. The cover-costs message and the gym's loss should appear only when they apply and stay hidden otherwise.

Right now, when a serialized UI field is null, the blank-filling code puts a made-up element in its place. It then adds a label only when the target is a FinanceLayoutDisplay, using a "Finance/" term built from the field name minus its first two characters. PostFightScreen fields get the made-up element but nothing more. So the amounts in the purse breakdown have no label, and the cannot-cover text has no words at all. The show/hide mapping also has no entry for m_FighterCanCoverCosts or m_FighterCannotCoverCosts, so those two can't be toggled as their own holders. I'll map each one to its own holder, and build the label as "PostFight/" plus the field name minus its first two characters for PostFightScreen.

For PostFightScreen I'll add a label only when LocalizationManager.HasTerm finds that term. That way fields with no term stay unlabelled and don't pick up a junk key. A field whose name ends in "Title" is its own text, so it gets the translated string set straight onto its TextMeshProUGUI instead of a label placed before it. That cast assumes such fields are TMP text, which still needs a check. The terms themselves have to exist in the localization source. A test should raise the travel cost far above the purse and check that "can't cover" and "Gym's loss" appear. It should then put the cost back, run SetupScreen again, and check that both are gone.